The payment amounts on business records (actual pay, cash pay and member card pay) are moving to a decimal money type so that totals stop picking up floating-point rounding errors. The sum report code does not build against that change. It adds these amounts into double arrays, and C# will not silently turn a decimal into a double. The daily, monthly and date-range summaries must compile again and show the same per-day and per-month totals for actual, cash and member card payments as before, while the stored amounts stay decimal.

The sum report builds its summaries with nested loops. For each slot it walks busiinfo, and when a record's InputTime.Day or InputTime.Month matches, or its Day matches dtTemp.Day in the range case, it adds ActualPay, CashPay and MemberCardPay into doubleActAry, doubleCashAry and doubleMemAry. Those `+=` statements only compiled while the three properties were double, or some type that converts to double implicitly.

The record type probably now declares these amounts as decimal. C# has no implicit conversion from decimal to double, so every one of these additions fails with a type mismatch. The same pattern appears in five places: two daily loops, two monthly loops and one date-range loop. All of them need the same fix, or the file still won't build.

One option is to turn the three arrays into decimal[] so that no conversion is needed. But these arrays probably go straight to chart or grid code that expects doubles, and changing their type would spread to code I'd need to check first. Another option is to sum in decimal first and convert once per slot. That is more precise, but it restructures loops that work as they are. The smallest correct step is an explicit (double) cast on each term. Report values are monetary amounts in ordinary ranges, so decimal-to-double conversion here cannot overflow. The only thing it loses is tiny precision, which the display already had when the fields were double. The matching conditions, the loop bounds and the index i stay untouched.

There is no null handling to add, because the old code added these properties to doubles directly, so they are probably non-nullable decimals. That still needs checking on the model. If any were decimal?, the cast would throw on a null value instead of failing to compile. I should also search the rest of the project for other places that do arithmetic with these properties and double values. The other reports and any export code would likely break the same way. A test should feed records with known decimal amounts on specific days and months into each summary mode. It should check that each slot's actual, cash and member card totals equal the expected sums, that records outside a slot's day or month are excluded, and that amounts like 0.1 plus 0.2 still come out as the expected two-decimal totals when displayed.